FlexRay objects in the .NET layer cannot be fully used today. When the FlexRay factories build a cluster, controller, frame, node, PDU, time range or wake-up from a pool record, the wrapper has no way to be tied to that record as its specific FlexRay type, so reads through it fail. Cluster and node wrappers also start without the handles they rely on. On top of that, the cluster's protocol version and the controller's vendor name, chip name and transceiver cannot be queried as optional properties. All of these should work and should correctly report "not available" when unset.

Right now the FlexRay wrapper classes in this file read everything through typed pointers such as m_pFlexRayCluster, m_pFlexRayController, m_pFlexRayNode, m_pFlexRayFrame, m_pFlexRayPDU, m_pFlexRayTimeRange and m_pFlexRayWakeUp. The getters cast those pointers to int* and index into them. For example, GetNumberOfCycles goes through the cluster pointer, and GetTerminationImpedance reads int slot 22 of the controller. Several constructors set the pointer to null, but nothing in these classes ever assigns a real record to it. The factories create a wrapper, call InitializeDataLink with the pool object cast to the concrete FlexRay struct, then call InitializeEnvironment. Without a typed overload on each class, either that call does not compile or it reaches only the base link, and the typed pointer stays null. Every property read would then dereference null.

So each class needs an InitializeDataLink that takes its own struct pointer, passes it to the base, and stores it in its typed field. For cluster, frame, node and PDU I declare the method with new and pass the pointer straight to base.InitializeDataLink. I am assuming their bases already expose a typed overload that the FlexRay struct converts to, which I should confirm. Controller, time range and wake-up sit on a base that probably only takes a PoolObject*, so I cast explicitly and do not hide anything. I would rather add these small overloads than have the factories write into protected fields or cast inside every getter. Keeping the binding in one method per class matches how the factories already call it.

FlexRayClusterBase and FlexRayNodeBase have no constructors, so their handle members begin as null. I am giving the cluster a constructor that nulls the pointer and creates a FlexRayWakeUpHandle. The node constructor nulls its pointer and creates FlexRayClusterHandle, FlexRayControllerHandle and XcpEcuExtensionHandle. Dispose in both classes probably touches these handles, so they must exist even for an object that is never linked.

The missing optional properties follow the existing pattern. Each reads a bit in the record's optional-properties word, returns GetOptionalPropertyResult_NotAvailable when the bit is clear, and otherwise writes the value and returns _Available. For the cluster, int slot 60 is byte offset 240, which the struct layout names OptionalProperties, with bit 1 meaning ProtocolVersion. For the controller I read int slot 38, using bit 1 for vendor name, bit 2 for chip name and bit 8 for transceiver. Bit 4 is presumably the termination impedance flag, which I need to confirm against the controller layout before relying on it. The string values come from managed fields: m_ProtocolVersion, m_VendorName, m_ChipName and m_Transceiver. I still need to check where those fields are filled, probably during environment initialization. If they are not filled, a set bit would hand back null or an empty string.

Edge cases are mostly about the order of calls and about flags. A getter called before InitializeDataLink still dereferences a null pointer, just as the existing getters do, so the factories must keep linking before any use. The controller and cluster interfaces also need these new getters as interface members, and those declarations may live elsewhere. Other FlexRay pieces, such as the mapped PDU, get their own link and update-bit logic separately.

Tests should pin down the following. A factory-built object's typed pointer equals the pool record passed in. Each new getter returns NotAvailable when its flag bit is clear and Available with the expected string when it is set, and it never reads a neighbouring bit. Freshly constructed cluster and node objects have non-null handles. Disposing an object that was never linked does not throw.